When a user enters a quantity with a decimal comma, such as "2,5", on a Polish-culture machine, it is not read as two and a half. The parser turns commas into dots and then parses using the current culture, and in pl-PL the dot is not the decimal separator. Quantities with a comma or a dot should read the same in any culture, so that document lines record the right amount.

The decimal conversion helper calls Decimal.Parse on the input after replacing "," with ".", but it passes no format provider. In a culture whose decimal separator is a comma, which includes pl-PL, the dot is probably taken as a group separator or rejected. That means "2,5" becomes either the wrong value or an exception, and the catch block then swallows the exception. The existing comment even says the trick only works in dot-separator cultures. The simplest fix keeps the comma-to-dot normalisation and parses with CultureInfo.InvariantCulture, so the dot is always the decimal separator. I prefer that to switching to the current culture's separator, because input may arrive with either separator and the normalisation already picks one. One case to keep in mind: any real thousands separators in the input become dots too, and that stays unhandled, as before. I also update the comment.

The test opens PZ/0001 as an admin and scans location LA0101 and EAN 5901234123457. It then sets the thread culture to pl-PL only around Zapisz(f, "2,5"), restoring the culture in a finally block. It should assert that no dialog messages appear and that the M001 line has ILS equal to 2.5m.